The battle calculator now has to add, subtract and multiply numerals and overload when the running value gets too large, but the test scene we build for it cannot support that. The add and subtract signs are empty objects with no text, there is no multiply sign, there are no operation buttons, and numerals have no overload sprite. The scene needs these parts so the calculator's behaviour can be driven and checked in tests.

This builder makes the prefabs and the battle scene that the calculator tests run against. Today the equation container gets "Add sign" and "Subtract sign" as bare objects from Obj. There is no multiply sign, and nothing under the calculator for the operation toggles. The numeral prefab is filled, but its overloadSprite never gets a sprite. The calculator's logic and the NumeralButton methods are now being written, so these gaps matter. NumeralButton.Awake hides the overload sprite, and the overload path has to show it. The calculator will probably look up Add, Subtract and Multiply toggle buttons and a Multiply sign by name.

I'll build each sign with Label so it carries "+", "-" or "x". A bare object would give the screen dump nothing to report. I'll add one UIStateToggleBtn per operation under the calculator, with names matching the operations. I'll also set the numeral prefab's overloadSprite to "numeral_overload" so hiding and showing it is meaningful. The tests should pin down that "Add sign: \"+\"" appears once add is tapped. They should also check that after overloading, a numeral's overloadSprite is no longer hidden, and that clearing hides it again.